The test helpers in this base class build the main camera and placeholder sprites with their own code, and the shared scene builders already do the same jobs. These copies can drift apart. The test fixtures should build cameras and sprites one way, so every suite sets up scenes the same.

Right now `MainCamera` in Issue2Test makes a Camera through `Make<Camera>`, tags it "MainCamera", sets `orthographicSize` and puts it at (0, 0, -10). `Sprites` names each new Sprite "s" plus its index. `Scenes` has private `MainCamera(y, size)` and `Sprites(name, count)` that do the same work. I'll make those public and have both helpers forward to them: `MainCamera(size)` calls `Scenes.MainCamera(0, size)`, and `Sprites(count)` calls `Scenes.Sprites("s", count)`. This keeps each helper's signature, so the callers stay as they are.

The risk is small differences in behaviour. `Scenes.MainCamera` builds through `Obj` at y = 0 and puts the camera at z = -10. I still need to confirm that it sets the "MainCamera" tag and the orthographic size, and that sprite names still come out as "s0", "s1" and so on. `LevelTests` and the `Set`/`Get` helpers in `GameTest` get the same kind of cleanup. A test should check the camera's tag, size and position, and the sprite count and names.